The scene fade-out-and-in entry point on LevelManager takes a boolean named as if only special orbs trigger it, but the flag really controls whether a transition happens. The misleading name confuses other callers; the parameter should describe what it means while behaviour stays the same.

SceneFadeOutAndInCoroutine sets sceneTransitioning to true and stops any running SceneTransitionCoroutine, leaving that material at whatever alpha it reached. It then starts SceneFadeOutAndIn with the boolean it was given. The method does nothing else with the flag; it only forwards it. Calling it isSpecialOrb ties a general fade routine to one gameplay object. The flag probably now decides whether a transition is wanted at all, so a caller unrelated to orbs would have to pass an "isSpecialOrb" value, which reads wrong.

I'm renaming the parameter to transition rather than adding a second method or swapping the bool for an enum. Either of those would widen the API for what is only a naming problem. C# callers pass the bool by position, so they should compile unchanged, though any named-argument calls would need updating. SceneFadeOutAndIn's own parameter and its uses still need a look so the names match. A test should confirm that behaviour doesn't change: a second request still stops the first coroutine, and the flag reaches SceneFadeOutAndIn as given.